On the manager's Requests Off list, two things go wrong when sorting. First, with the Pending filter on, choosing a job in the job picker brings back requests that are already approved or denied, so the Pending filter silently stops working. Second, within each group, requests are not in true time order. A request made at 1 PM can appear ahead of one made at 9 AM on the same day. Managers rely on this list to work through pending requests in the order they arrived, so the job filter should respect Pending and every grouping should order requests chronologically.

When a job is picked with "Job Name" sorting, the handler groups `listRequestOff` directly. Index 0 of `pickerSortJob` is "All", and any other index keeps only the matching `JobName`. Neither path looks at the Pending toggle. The page signals Pending by `btnPending.BackgroundColor` being `CustomColor.blue_400`, and pending requests carry `Status == "Not yet approved"`. So a manager viewing only pending requests who narrows to one job sees denied and approved entries reappear. The sorted-list path probably already applies this restriction, so the job-filter branch is the one that is out of step.

For the first issue, I'll derive a `listInput` up front. It is the pending-only subset when the button shows the active colour, and the full `listRequestOff` otherwise. Both the "All" branch and the single-job branch then group from it. Reading the state from the button colour is not pretty, but it is the signal this page already uses. Introducing a separate flag here alone would risk drifting from the other code paths, so I'll stay consistent and add a short comment tying it to the SortedList behaviour.

The second issue is in every place that builds `Grouping` objects with `OrderBy(i => i.requestedTime)`. That covers the job-filter branch, the employee grouping (as a `ThenBy` after `StartTime`), the date grouping, and the initial job grouping that also fills `pickerSortJob`. `requestedTime` is evidently text, not a `DateTime`, so the ordering is lexicographic, and "1:…PM" sorts before "9:…AM". I'll order by `requestedTime.SafeDateTime(DateTime.MinValue)` instead. I still need to confirm the exact formats that helper parses. Any value that fails to parse falls back to `DateTime.MinValue`, so those entries sort first rather than throwing, and a bad record cannot break the whole list. Changing the model field to a real `DateTime` would be cleaner, but it touches deserialization and display text elsewhere, so a key conversion at sort time is the contained fix.

Edge cases to consider. If Pending is on and nothing pending matches the chosen job, the grouped list ends up empty, and I should check that the "No Requests Off" label handles that the way other paths do. Ties after parsing keep their relative order, because LINQ's `OrderBy` is stable. In the employee grouping, `StartTime` stays the primary key, and only the tie-breaker changes.

A test should open Requests Off and switch to Date sorting. It should then assert that within one date, a 9 AM request renders above a 1 PM one. Next, with Pending still on, it should switch to Job Name, pick a job, and assert that only pending people appear. Finally, after tapping "All Requests" and picking the same job again, it should assert that the non-pending entries show up.